The code that enables and disables the main toolbar buttons uses some of the mode constants as button positions. PASTE_SNIPPET, END_PASTE, UPLOAD_REPO and UPDATED_SNIPPET name modes, but they also index into toolBar1.Buttons. Renumbering a mode therefore changes which toolbar button gets switched on or off, and nothing warns about it. The only thing that records the dependency is a comment. The toolbar should enable and disable exactly the buttons it does today in every mode. The mode values should be independent of where buttons sit in the toolbar.

Right now ResetFields, along with the toolbar button click handler, sets Enabled on toolBar1.Buttons with a mix of indexes. Positions 1 to 9 and 14 onward are plain numbers. Positions 10 to 13 go through UPLOAD_REPO, UPDATED_SNIPPET, PASTE_SNIPPET and END_PASTE. The summary comment above PASTE_SNIPPET says this is deliberate: those four constants serve as mode identifiers and also as indexes that count separators. In that comment, 10 is New Snippet, 11 Copy, 12 Paste and 13 Edit. PASTE_SNIPPET is 12 and END_PASTE is 13. The comment implies UPLOAD_REPO is 10 and UPDATED_SNIPPET is 11, and I should confirm those values before relying on them.

The trouble is that two unrelated meanings share one number. A mode is a state of the form, and a button index is just where the button happens to sit in the Buttons collection. If someone adds a mode, reorders modes, or inserts a toolbar button, the other meaning shifts with it. Nothing catches this at compile time, and the form ends up greying out the wrong button. The mode names make it worse: UPLOAD_REPO toggles the New Snippet button, and UPDATED_SNIPPET toggles Copy. Nobody reading toolBar1.Buttons[UPLOAD_REPO] would guess which button that is.

I'll write the literal positions 10, 11, 12 and 13 at each of these call sites. I'll also extend the inline comment in the VIEW_SNIPPET branch so it lists every position from 1 to 19, not just the ones the constants used to cover. I'm not introducing a second set of index constants. Every other button in this code is already addressed by a literal next to an explanatory comment, so using literals for 10 to 13 makes the whole block consistent. Looking buttons up by Tag would survive reordering better, but it changes behaviour more widely than I need here. Once the constants are no longer indexes, the summary comment explaining the dual use is false, so I'll delete it. The constants keep their current values and stay in use as modes.

Index and Tag are easy to mix up. In the click handler, the case for Tag "10" enables index 12 and the case for "11" disables index 12. The Paste button's Tag is "11", but its position is 12 because of the separators at 5 and 9. I'll keep the existing comments that state this and update the one that mentioned PASTE_SNIPPET so it names the number instead. Every replacement has to use exactly the value the constant held, or some mode's toolbar state will quietly change.

The constants may still be used as indexes somewhere else in the file, or passed to something that expects a button position. That needs a look, and I'll search for each of the four names to make sure only mode comparisons remain. The comment listing positions has to match the actual order in which toolBar1.Buttons is populated, so I'll check it against the designer initialisation.

A test should record which buttons are enabled after ResetFields runs for each mode. That includes both sub-branches of VIEW_SNIPPET and the branch taken when there is nothing to show. The recorded states must match what the form produces today. A test should also press Copy and then Paste and check that the button at position 12 turns on and then off again. Finally, changing the value of a mode constant such as PASTE_SNIPPET should no longer change any toolbar button's Enabled state.